The PIN entry view model stores one-off boolean results in temporary locals, such as whether the account is initialized and whether the re-entered PIN matches the first. These locals add noise. The checks should read directly in their conditions, and behaviour should stay exactly the same.

At present, when `_currentIndex` reaches `NumberOfPins`, the code assigns `AccountHelper.IsInitialized(App.Account)` to a local `initialized` and branches on it. If it is true, it awaits `Authenticate(false)`. Later, when `_ssIndex == 1`, it compares `pin` to `_ss.GetValue(0)` through a local `pinEqual`. Neither local is read anywhere else, so each one only adds a line and a name that says nothing the expression doesn't. I'm inlining both into their `if` conditions. Each expression is still evaluated once, at the same point and in the same order, so the branching stays the same.

I am not combining or restructuring the surrounding branches. The comments about local validation and first-time setup routing stay as they are. There is no behavioural edge case to consider here. Existing tests for PIN completion and confirmation matching should pass unchanged, and no new test is needed.